When a matrix is transposed, its "source" must be the input's internal name and its "creator" must be the transpose plugin. Other non-internal metadata must still carry over. The code guarantees this only through a key-skip list in the copy loop. That is easy to break, and it differs from how the pretreatment entries win. The rule should hold by ordering instead.

Today the transpose sets "source" and "creator" on outputMatrix first. It then copies the input's metadata, skipping "internalname", "source" and "creator" with case-insensitive compares, so the copy cannot overwrite the two provenance values. SetPretreatmentParams already gets the same protection a different way: it runs after the loop, so its "numpretreat" and pretreatment entries replace copied ones. Having two mechanisms for one rule is fragile. If someone adds a provenance key at the top and forgets the skip list, the input's value silently wins.

I'll make the loop skip only "internalname" and set "source" and "creator" after it, with a comment saying why the order matters. One edge case needs checking: the old case-insensitive skip also dropped keys like "Source". Whether such a key now survives next to "source" depends on whether SetMetadata treats keys case-insensitively, so that needs a look. A test should give the input its own "source", "creator", "internalname" and an ordinary key. It should then check that the output's source equals the input's internal name and its creator equals the plugin's full type name. The ordinary key should be copied, the input's internalname should not be, and the pretreatment entries should still come from SetPretreatmentParams.